In the pivot grid, pressing the left mouse button on a cell or header and dragging across other cells does not extend the selection. Users have to Ctrl- or Shift-click each cell to build a multi-cell selection, which is tedious for large ranges. Dragging with the button held down should keep adding cells of the same kind as the pressed one until the button is released. Separately, a header whose template runs its own select command gets selected twice on a click: once by its command and once by the grid. A click on such a header should select only once.

Right now the cell control's mouse-down calls Cell.OnCellMouseDown and discards the result. Mouse-enter only updates row hover state. So the grid never learns that a press has started a selection, and nothing reacts when the pointer moves onto neighbouring cells. I will have OnCellMouseDown return what the press began selecting, and store that on the grid in an internal DragSelectType property. The cell control's OnMouseEnter will then check that the left button is still pressed and DragSelectType is not None, and if so call Cell.OnCellDragging with it. I keep this state on the grid rather than on each cell because the press and the later enters happen on different cell controls. The grid is the only place they share.

Resetting matters. I register a PreviewMouseLeftButtonUp handler on the grid with handledEventsToo set to true, so the release clears the state even when a child marks the event handled. Enter events also check e.LeftButton, which covers a release that happens outside the grid. Cells dragged over should add to the selection rather than replace it. IsAdding currently returns true only for Code or when Ctrl or Shift is held. I will also make it return true for a MouseMove action, still only when the selection type is Multiple. Single-selection mode therefore keeps its replace behaviour.

For the double selection, the grid's own header-click path and the header cell's OnCellClick both call SelectHeaderCell directly. I will send both through one method, OnHeaderCellClickSelect. It skips the grid's selection when the cell's control has an attached select command, so the template's command does the selecting. Tests should check that a drag across cells in Multiple mode accumulates them and that a release stops it. They should also check that a templated header with a select command ends up selected once after a click.